Clear out redundant casts in the UI helper code that builds the pause button, the pause menu buttons and the score panel. Calls to the generic AddComponent<T>() and GetComponent<T>() are followed by "as T" or a C-style cast to the same type they already return. This is noise that makes readers wonder whether a conversion is really needed. The goal is cleaner, more readable code that behaves exactly as before. The same cleanup is wanted in the score panel script and the game manager.

In this helper class, several component lookups carry a cast that does nothing. The pause button setup adds com_pause and BoxCollider, each followed by "as". The return button adds a BoxCollider with "as". The score panel setup casts the result of AddComponent<com_score_main>() to com_score_main. The score button wiring adds a BoxCollider and fetches the existing exSprite, both with "as". The generic AddComponent<T>() and GetComponent<T>() already return T. So "as T" on that result is a no-op: it never turns a value into null that wasn't null already. The C-style cast is likewise an identity conversion. Removing them doesn't change behaviour, including the case where GetComponent finds nothing and returns null.

I'm keeping the typed locals rather than switching to var. Explicit types such as BoxCollider and exSprite help readability in this Unity code, and all I want to drop is the repeated type name. I also won't touch the call sequence. The score panel comment says com_score_main reads its sprite arrays in Start, so the fields set right after AddComponent must all be filled before the first frame.

The same pattern turns up elsewhere. com_score_main uses "as exSprite" after GetComponent<exSprite>(). In GameManage, an int is cast to int before string concatenation, and an enum comparison casts both sides to int even though comparing the enum values directly means the same thing. I'll clean those up at the same time. There's no new logic, so there's nothing new to test. A build check plus a quick play through the pause and score screens should be enough to confirm the colliders, sprites and memory-mode branch behave as before.